When commits are shown (search box set to "ALL" or "Commits") and no date range has been entered, the default range on this page is currently "now to now", so it covers no time at all. This looks broken. The default should instead cover the last month, running from midnight one month ago to midnight today. Other series blocks that run later must keep seeing both dates set, so they still skip their own defaults.

Right now, when AV12Commits is not empty and AV37searchbox is "ALL" or "Commits", either date missing (equal to DateTime.MinValue) causes AV35datefrom to be set to DateTimeUtil.AddMth(Now, 0) and AV36dateto to Now. Adding zero months is a no-op, so both ends land on the same instant. The comment even says so. Because this block fills the dates first, later series blocks find both set and skip their own defaults, so the whole page gets a useless range. I'll make the start one month back and use AddMth with -1. I'll base both ends on Gx_date rather than Now, and run each through DateTimeUtil.ResetTime so they sit at midnight. That makes the default stable across a day instead of shifting with the clock. It also lines up with date-only pickers. The ajax_rsp_assign_attri calls that push the values to the page stay as they are, and the comment needs rewriting to describe the new default.

There is an edge case. With the end at midnight today, today's commits fall outside the range, depending on how the later filter compares dateto; that probably needs a look. AddMth from something like March 31 should clamp to the end of February. A test should check that, with empty dates and commits present, the start is midnight one month before Gx_date and the end is midnight of Gx_date. It should also check that later blocks still skip their own defaults.